The StartTests fixture has a private `Pack` helper that does nothing except forward to `Packer.Pack` with the stub game directory. It only adds indirection. Calls inside the tests should go straight to the real packer, so readers can see what is being packed and where, without jumping to a wrapper.

Today `Pack(dll, dir)` is a static helper that calls `Packer.Pack(GameDir(), dll, dir)`. It has two callers. One is `Boot`, which packs `GameLogic.dll` from `AppContext.BaseDirectory` into `Host.Dir`. The other is the update test, which writes `GameLogic2.dll` (the original bytes with one extra byte appended) and packs it into `Host.Dir + "/v2"`. The helper's only value is saving the `GameDir()` argument, and its short name hides that a real packer with a game directory is involved.

I plan to delete the helper and inline `Packer.Pack(GameDir(), ...)` at both call sites, keeping the same dll and output arguments. I am keeping `GameDir()` itself, since it resolves the stubs path and both sites still need it. Behaviour should be identical, so no new test is needed. The existing boot and update tests still have to pass to confirm the inlining changed nothing. Before deleting, I need to check there are no other callers of `Pack` in the file.